When SelbeTix saves a document in either editing mode and the write fails, for example because the file is locked by another program, nothing happens. The failure is silently swallowed, so the user wrongly believes the save worked. The app should warn the user and show the underlying error message.

In this save routine, both the Document.SaveNew path and the Plain-mode path are wrapped in try blocks with an empty catch. Any exception, most likely an IOException from a locked file, disappears. In the Plain branch, a StreamWriter is opened, written, flushed and closed by hand. If Write throws, Close never runs and the handle leaks. That leaked handle could itself keep the file locked for the next attempt.

I'll catch Exception in both branches and show a MessageBox with a warning icon, the caption "SelbeTix", and exc.Message appended to a short explanation. I'm not rethrowing, because the caller probably doesn't expect errors from a save command.

I'll also wrap the StreamWriter in a using block so it is disposed even on failure. Once that is done, the explicit Close is redundant.

A test should hold the target file open exclusively, trigger a save, and check that the warning appears. After the dialog is dismissed, the file should no longer be held by the application.